Meshed shell surfaces do not receive surface loads correctly. Only the first uniform SurfaceLoad reaches the shells, and it always acts along local 3. Zone loads and varying loads, such as a snow drift or wind roof zones, only work on sheeting surfaces whose loads go to frames. Shells should take every surface load, uniform or varying, in its own direction and over its own zone.

Today DistributeLoadsToFrames turns each SurfaceLoad or YayılıGroupLoad inlayer into a group load inline: a YayılıGroupLoad is used as it is, and a SurfaceLoad is wrapped with its Load and Direction. On the shell side, assingloadtoshell handles only the first SurfaceLoad. It scales it by 1000, pushes it along Local3, and returns. Group loads take a separate path with a section multiplier. That is why the snow and wind code restricts drifts and roof zones to surfaces that have SurfaceFrames.

The shell path now needs that same conversion to a group load. It will go through LoadDistributer.ForceOnShell for each mesh shell. I am pulling the conversion into a static AsGroupLoad helper that both paths share, so the frame path and the shell path read a load's value and direction the same way. I considered duplicating the expression at the shell call site, but two copies would risk the paths drifting apart.

The frame path's own behaviour should not change. A test should check that a wrapped SurfaceLoad keeps its LoadPattern, LoadAddType, Load and Direction. It should also check that a YayılıGroupLoad comes back as the very same instance, so its Points and per-point loads are kept.